The home screen is nearly empty. The status card only appears for the menstrual-cycle status. A pregnant user or a parent sees no card at all. The answers, new posts, partner sites, profile form and bottom toolbar are not on the hub either. The hub should show the card that matches the user's status and all the other home sections. It should switch cards when the status changes, whether from the profile, the children screens or elsewhere, and it should show what returning screens changed (photo, album cover, active child). On start it should also start background polling and retry pending push work.

Today OnCreate loads PInfo, sends unregistered users to EnteranceActivity, and makes sure the initial database exists. It then adds a MenstrualFragment to frmStatusCard, but only when PInfo.Status equals Provide. Nothing else is added, so frmAnswerNotifications, frmNewPost, frmDiet, frmGym, frmShopping, frmInfo and frmToolbar stay empty. OnResume only refreshes the menstrual ring when MenstrualFragment.UpdateMenstrual is set. A pregnant user or a parent gets an empty card. Nothing reacts to a status change or to results from screens the fragments start.

The card should follow PInfo.Status. I'll add one factory that clears all three card references and builds PregnancyMainFragment for Pregnant, ParentingFragment for NewBorn, and MenstrualFragment otherwise. Making menstrual the default covers a null or unexpected status instead of leaving the card blank. The factory records the status it built for in shownStatus, and a Replace transaction under one tag swaps cards. Any code path that may have changed PInfo can then compare PInfo.Status with shownStatus. Adding a separate fragment per status and toggling visibility is the obvious alternative, but it would keep three live cards and their refresh logic. Replacing one card is simpler.

The profile form, InfoFragment tagged "MainInfo", is the main source of status changes, so I keep a reference and subscribe to OnSaveInfo. The handler reloads ActiveChild. It rebuilds the card if the status changed. Otherwise it refreshes what is already shown: SetSeekbarWeek and GetChildBirth for pregnancy, or the menstrual ring when UpdateMenstrual is set. Then it shows the success toast. The form's server profile-image event runs off the UI thread, so it goes through RunOnUiThread into SetImageProfile, which ignores a null bitmap. InfoFragment's spinners fire their first selections after layout. So on the first OnResume I clear initialloading after a short delay, and only once. The new first-run profile activity also clears it after a short delay, but on every resume.

Results come back to the activity, so OnActivityResult ignores anything that is not Ok. A profile photo result re-sets the image. An album cover result loads AlbumChild.png from FilesDir into the parenting card's imgPreTake, or the placeholder if the file is gone, and skips this when no parenting card is showing. First-child and children-screen results go to one ChildrenChanged routine, which the changeChild flag also reaches from OnResume. Edge case: the last child is removed while the status is NewBorn and the caller did not ask to leave parenting. Then I set the status back to Provide, clear ChildBirth, save PInfo, and treat it as leaving parenting. Leaving parenting or a status change rebuilds the card and the form. Otherwise I refresh the parenting card and the form's child part.

OnResume has to return early when infoFragment is null. That is the redirect path, where OnCreate finished before building the hub. After that it rebuilds the card if the status drifted while another screen was on top. When GeneralMethods.AllowRefresh is set, it re-checks access, reloads the answer card through its static refresh, and updates the pregnancy week. OnCreate also starts the polling service, creates the notification channel, sends the push token when Firebase notifications are on, and processes pending syncs before setting allowFragment. The request codes need an enum, which is where the new Enums namespace import comes from. ChildrenActivity has to put a "RemoveParenting" extra in its result.

Tests should cover these cases. Each status value shows the right card, and null shows the menstrual one. Saving a new status in the form swaps the card without a restart. Removing the last child while in NewBorn returns to Provide with ChildBirth cleared and a menstrual card. Non-Ok results change nothing. An album result with no parenting card does not crash.